When the RGB or colour pin list has unused slots set to 0 (for example 41,42,43,0,0,0), reading a pattern's RGB voltages goes wrong. It should give the voltages of the real pins and 0 for the unused slots, without raising any error dialog.

GetRGBVoltage gathers the pin numbers into noList and removes duplicates with RemoveDuplicateNO, keeping first-seen order. It then matches wave i to the i-th distinct pin. A configuration like 41,42,43,0,0,0 leaves pin 0 in that list as a fourth distinct pin. The callers leave pin 0 out when they build listWave, so the number of waves and the number of distinct pins no longer agree. The voltages then probably come out misplaced, or an error dialog appears. The simplest fix is to drop 0 from noList right after deduplication. That makes the list agree with what the callers already do, and I don't need to teach every caller about 0.

The same collection step appears a second time in this file, in the path near line 1144, so it needs the same treatment. I'll also update the summary comment. A test should set pins 39,38,37,0,0,0 and 41,42,43,0,0,0 and check for 3.9,3.8,3.7,0,0,0 and 4.1,4.2,4.3,0,0,0, with no dialog shown.